The Jmicron SCSI pass-through SMART status query reports success even when the device returns a non-zero SCSI status. This means a failed command can be read as a valid health result. The query should fail whenever the SCSI status is not good, and log why.

In the Jmicron pass-through path, after the earlier early-return check, the code goes straight to a switch on smartStatus.Status. It interprets the ATA signature, where 0x4F/0xC2 means thresholds are not exceeded and 0xF4/0x2C signals failure, and then returns true. The comment even admits the branch returns without checking SCSI status. If the bridge reports a check condition or some other non-zero ScsiStatus, the register bytes are probably stale or garbage, yet we still classify health from them.

I'll check sendCdbCommand.ScsiStatus right before the switch. On a non-zero value I'll log at verbose level with DevicePath and the actual status, following the style of the neighbouring "Got/Expected" messages, and return false. Placing it before the switch keeps the status classification from ever running on a failed command. The comment then only needs to say that the other registers are not read back. A test should simulate ScsiStatus 0x02 with a valid-looking signature and expect false. It should also confirm that status 0 still returns true.